The Lootables page only lists items whose counts were loaded earlier in the session, so saved needs are missing if the All items page hasn't been opened yet. Lootables should show every saved needed item on first visit, with correct counts and stars.

The Lootables page builds its rows from the lootable assets' lootableItemsNeeded and lootableItemFavorite fields. Per the existing comment, those values only reflect counts set earlier in the session by rows' Start or clicks. After a fresh launch, a count saved in PlayerPrefs is not in the asset until the All items page has been opened. Going straight from Welcome to Lootables therefore drops saved items. I'll have the Lootables list read the saved count and favorite flag from PlayerPrefs into each asset before filtering, the same way rows' Start does. Reading PlayerPrefs only at the filter step would leave the asset stale for anything else that reads it later, so I'd rather refresh the asset itself.

The test should pin down that flow. I set PlayerPrefs "Gas analyzer" to 2 and open Welcome, then go to Lootables. It should show one unstarred row with count 2. After that I add Salt and Bolts and star Bolts on All items. Starred Bolts should come first, then Salt, and Gas analyzer still stays listed alongside the session changes.